The completed events on MyServiceClient (GetDosCTCLTerminalCompleted, getDosInstMastCompleted, getBranchwiseExpenseCompleted, GetDosSlipMasterCompleted, getEmailFaxAutomateGridCompleted and getDosBankrecoCompleted) each carry a long hand-written add and remove accessor with its own retry loop and commentary. The proxy is hard to read and maintain, and every new operation invites another copy of the same boilerplate. The events should be declared in the ordinary, concise form. Subscribing, unsubscribing and raising must behave exactly as before, including under concurrent use, so callers see no difference. Other proxy clients should get the same cleanup.

Right now each of these six events has explicit add and remove accessors over a private delegate field, named adqg through adql. The names are unclear. Each accessor reads the field into current and builds updated with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops until the reference it gets back equals current. The logic is correct, but it is about twenty lines per event, repeated with only the type and field changed. The first copy also carries paragraphs of comments, and each later copy a summary restating the same rules.

The need is readability and maintenance, not a behaviour fix. The C# compiler already emits the same kind of lock-free loop for a field-like event: it reads the field, combines or removes, and compare-exchanges until it succeeds. Declaring each event as "public event EventHandler<...> Name;" therefore keeps the thread-safety the hand-written loops give. It drops all the duplication.

I could instead keep the explicit accessors and pull the loop into one generic helper that takes the field by ref. That still leaves a custom add/remove pair on every event and a helper that does nothing the compiler does not already do. Swapping the retry loop for a lock is another option, but it would change the concurrency behaviour for no benefit. The field-like form is the smallest and clearest choice. The other proxy clients in this change, MasterServiceClient and the AddonProxy client, are being reduced the same way, so the files end up consistent.

The edge cases carry over unchanged because the compiler-generated accessors use the same Delegate.Combine and Delegate.Remove. Subscribing a null handler leaves the list as it was. Subscribing the same handler twice makes it run twice per completion, and it must be removed twice, since Remove drops the last occurrence. Removing a handler that was never added does nothing and does not throw, and removing the only handler sets the event back to null. A handler invoked from a snapshot taken before a concurrent add or remove still sees that snapshot, because delegates are immutable.

What else has to change: once the events are field-like, the old fields adqg through adql no longer back anything. The compiler creates its own field named after the event. Any code that raises these events by reading this.adqg and the rest, probably the OnGet...Completed callbacks, has to read the event name instead, and the old field declarations should go. Otherwise handlers would silently never fire, or the build would fail if the fields are deleted. The doc comment on the next event begins "Uses the same lock-free add and remove," and the events it points back to will no longer spell that out. The remaining accessors further down need a look so the file does not end up half converted. The same raise-site check applies to the other proxy files.

A test should subscribe a handler to each of the six events, drive a completion, and confirm the handler runs once with the expected event args. It should also subscribe the same handler twice and check that it runs twice, then remove it once and check that it runs once. Removing an unknown handler must not throw, and after the last removal nothing must run. A concurrent test, where many threads add and remove distinct handlers and then the final invocation list is checked, pins down that no subscription is lost.